On the member data form, if a field holds text that cannot be parsed and the user presses Save or Back, the form fails with an unhandled error. Instead it should show a tip asking for correct data and stay open, with nothing saved and no loads recomputed.

Both btnSetionSave_Click and btnBack_Click start by calling SaveCurData, which reads the panels into cur_purlinHMData. As the comment in the Back handler says, text that does not parse throws there. Nothing catches it, so the exception escapes the click handler. In the save path that happens before xmlData and dop.SaveGouJian run. In the back path it happens before the fade animation starts. So the data is not corrupted, but the user gets an unhandled error instead of feedback.

I'll wrap each SaveCurData call in try/catch, show MessageLanguage.XWShowTips("请输入正确的数据！"), and return. The form then stays where it is and the user can correct the value. I'm catching at the handlers instead of inside SaveCurData because SaveCurData should not silently swallow errors, and only the caller knows to abort the follow-on work. I'm catching Exception broadly because I'm not sure which parse exception types SaveCurData can raise, so that still needs a look. I'll update the Back comment to match. A test should enter non-numeric text, click each button, and confirm that the tip appears, that SaveGouJian is not called, and that the animation does not run.